In the load-file browser, after picking a file that sits directly in the data folder, an "Up one level" button still appears. Pressing it leaves the data folder and breaks the browser with errors. At the data folder's top level, whether no file or a top-level file is selected, the browser should not offer a way up. Selecting and loading that file should still work.

The browser shows "Up one level" whenever `location != "/"`. Pressing it moves `directoryInfo` to its `Parent` and rebuilds `location` by splitting the full path on `Application.dataPath` and taking element [1]. Once a top-level file such as town.xml is selected, `location` is probably "/town.xml". That is not "/", so the button shows, even though the directory is already the data folder. Going up from there lands above `Application.dataPath`. The split then has no second element, which probably throws.

Adding more exact string cases would be fragile. Instead, I treat any `location` whose last '/' is at index 0 as the top level. That covers both "/" and "/name.xml", while deeper paths such as "/sub/" or "/sub/x.xml" keep the button. The test should pick town.xml, press "Up one level", assert `Engine.Errors` is empty, then press Select and check that the five route elements and the grid load as before.